Many small helpers in the Module1 partial class take a value from a field read, a pointer offset, a subtraction or a single call. They store it in a one-use local with a name like `end`, `block`, `pointer`, `maxSize`, `distance` or `result`, and return it on the next line. This two-step form is repeated across several files. It adds noise to code that is already dense with pointer types. I want each of these helpers to return its expression directly, so the accessors read at a glance. Behaviour, signatures and return types must stay exactly the same.

The helpers in question are thin wrappers. `FillElementsAndAdvance` and `AllocateDragBlock` call an uninitialized-fill routine and then hand back `_Ptr + (int)_Count`. `GetVectorMaxSize` and `GetDragListMaxSize` forward to a max-count getter on `field_8`. The `Relocate*` family forwards to copy or move routines. `GetNarrowStringPointer` and `GetWideStringPointer` read `buffer->field_0`. The iterator distance helpers compute `(int)(it->field_4 - _Right->field_4)` after a validity check. Each one writes its result into a `var` local and returns that local on the very next statement. No local is read twice or changed in between.

This is not a bug. It is a readability cost that adds up. Because the locals appear only once, they don't document anything the method name doesn't already say. `var end` in a method that returns the end pointer tells the reader nothing new. Where the expression is a raw pointer sum or a field read, the extra line makes the reader check whether something happens between the assignment and the return, and nothing ever does. Folding each pair into one `return` removes that doubt.

I considered going further and turning some of these into expression-bodied members. The other file already uses that form for `DestroyUimg`. But several of these methods carry side effects before the return: the fill call in `FillElementsAndAdvance`, the `_invalid_parameter_noinfo()` guards in the distance and element-access helpers, and the default-initialized tag locals in `GetCheckedIterator` and `GetUncheckedIterator`. Keeping block bodies everywhere and only removing the trailing temporary keeps the edit uniform and easy to review. I also leave the tag locals alone, because they are passed as arguments, not returned.

The things to watch are types and evaluation order. With `var`, each local's type was inferred from the expression. So returning the expression directly gives the same value converted to the same declared return type. No new implicit conversion appears, and the `(int)` casts on `_Count`, `_Pos` and the pointer difference stay exactly where they are. Evaluation order is unchanged too. Every guard and every preceding call still runs before the returned expression is evaluated, because those statements stay in place. In the other file, `IteratorNotEquals` keeps its `MarshalAs(UnmanagedType.U1)` return attribute. Whether `IteratorEquals` carries the same attribute still needs a look before I touch it. Either way, inlining the boolean expression doesn't affect how the return is marshalled.

The same pattern appears in the other Module1 partial file, in `LeftMost`, `RightMost`, `Root`, `IteratorEquals`, `OnWorkspaceIdle`, `GetDocRuntimeClass` and `GetDocMessageMap`. I'll apply it there in the same pass so the partial class reads consistently. Other partial files probably contain more instances of the same two-line shape. I'd search for `var` declarations followed immediately by a `return` of the same name, and fold only the ones where the local has no other use.

Since the rewrite only removes a local, the right check is that behaviour is identical. The project must compile with no new warnings. Any existing tests over these vector, iterator and buffer helpers should pass unchanged. If I add anything, a small test of `FillElementsAndAdvance` or `AllocateDragBlock` would confirm that the returned pointer still equals `_Ptr` offset by `_Count` elements. A test of the distance helpers would confirm they still return the signed element difference. Those pin down that the direct-return form produces the same values as before.